After paying a service or passing the security-code or fingerprint check, the app opens the account page. If I then open one of its sub-pages (such as Recibir) and go back, the page may reset to the account it was first opened with. It should keep showing the card I was on.

Both paths in the service-payment flow, after `PostComprobanteServicio`, open the account page with a plain `Dictionary<string, object>` holding "account" and "accounts". The other view model does the same after the security code and after fingerprint authentication. Shell probably keeps dictionary parameters with the route and applies them again when the page comes back into view on back navigation. The page then reloads its starting account and drops whatever the user had switched to.

I could clear the dictionary inside the page's query handling, or ignore a second call there. Switching to `ShellNavigationQueryParameters` is cleaner: those parameters are meant for one use and are not re-delivered on back. All four call sites need the change, and any other navigation to this page should get a look. A test should open the page, go to Recibir, go back, and check that the current card's items ("Traspaso a ahorro") still show and the original account's ("Pago Telmex") do not.